On a first run, or after a save from an older settings version, the audio controller starts at full volume and may keep an old mute. Meanwhile the settings panel wipes those values and shows its own defaults. Startup audio should match what the settings panel will show.

Today AudioPlayCtr reads the "music", "effect" and "voice" keys only if each exists, and otherwise leaves full volume. It mutes only when "isSound" is present and is 0. SetPanelCtr works differently. It keeps saved settings only when "version" is "1_2". In any other case it wipes them and writes its defaults: music 0.5, effect and voice 0.8, sound on. So a fresh install plays at 1.0 while the sliders read 0.5 and 0.8, and a 1_1 save with isSound 0 starts muted although the panel then clears that value. I'll make AudioPlayCtr follow the same version rule. When the version is "1_2" it reads the keys with those defaults as fallbacks. Otherwise it uses the defaults outright and calls SetAllAudio with an explicit bool every time, instead of relying on key presence.

The CounterAudioTests case has to change with this. A saved run now needs "version" set to "1_2", and an unsaved run should expect 0.5, 0.8, 0.8, 0.8. I'll also pick saved values that differ from the defaults, so the test proves they were actually read. In SettingsTests, AudioPlayCtr should be created before the panel activates, as in the main scene. The migration test should also check that an old isSound 0 no longer leaves audio muted.